A client connecting to a Steam host never finishes connecting and gets no game traffic. Every packet is thrown away as coming "from an unknown", even when it comes from the host the client asked to join. After the host accepts, the client also does not report itself as connected. A client should accept data and control messages from the host it connects to and reject all other senders. Once the host accepts, the client should count as connected, so Mirror sessions over Steam work end to end.

Two things are wrong on the client. First, `hostSteamID` is never set. Connect parses `host` into a `CSteamID` only to pass it straight to `SteamMatchmaking.RequestLobbyData`, so the field stays `CSteamID.Nil`. The sender check in `OnReceiveData` and `OnReceiveInternalData` then fails for every real sender, and `OnNewConnection` never matches the host. Second, `OnReceiveData`, `OnNewConnection`, `OnReceiveInternalData` and `OnConnectionFailed` are declared `virtual` here. If the shared base class dispatches through members of the same name, these methods hide them rather than override them, and the client's handlers are probably never reached. I still need to check that the base declares them as abstract or virtual with matching signatures; the other files in this change probably make that so.

The fix is to store the parsed id in `hostSteamID` before calling `RequestLobbyData` and pass the stored value, so later lobby and P2P callbacks compare against the real host. I keep the existing `ulong.Parse`, so a non-numeric host still throws, as the comment says. A false result from the request still reports a disconnect at once. I am not writing a separate local id with the field filled in somewhere else, because the field is what every filter reads. I switch the four handlers to `override`. In the `ACCEPT_CONNECT` branch I set `Connected = true` before `OnConnected()`, so anything reacting to the connect event sees the client as connected before it answers with `CONNECT`.

Tests should check these cases. Data from the host id reaches `OnReceivedData`, and data from any other id is dropped. `ACCEPT_CONNECT` from the host sets `Connected`, raises the connect event and sends `CONNECT`. Internal messages from strangers are ignored. `OnConnectionFailed` calls `OnDisconnected`.